Saving, updating or deleting a CAC registration application attachment passes the record's key fields to the shared data helpers in a custom "@Name:value" list. The list is separated with "|", made by swapping every comma for a pipe. Any value that holds a comma, most likely a filename, comes out altered, so the record is matched or written wrongly. I want the key criteria passed as a plain condition the helpers can use as-is, with each value kept intact. All three operations should behave the same way.

Today the attachment model builds ParamValues by appending pieces like ",@EntryID:{QV}" or " ,@CacRegistrationAppnFK:{QV}". Before calling Utils.I, Utils.K or Utils.M it drops the first five characters and turns every comma into "|". The helpers then probably split on "|" and ":" to rebuild the name/value pairs. The swap works on the whole string, not just the separators, so a comma inside a quoted value is changed too. Filename is the obvious case, since it goes through Utils.valNull as free text. The fixed Substring(5) is also fragile. Whether it cuts exactly the right prefix depends on how ParamValues starts before these appends, and the insert path's first piece has a space before its comma that the others lack.

My plan is to append each criterion as " AND Field = {QV}", using the same quoted value from Utils.valNull that already goes into Fvalues and Updates. The result is a ready-made condition. Every piece now starts with the same five-character " AND " prefix, so Substring(5) strips exactly the first connector, and no separator swap is needed. I'll apply this to the insert path (CacRegistrationAppnFK and Filename), the update path (EntryID) and the delete path (EntryID, with Val falling back to "null"). An escaped parameter list with its own tokenizer would also work, but it would mean a second encoding scheme on top of the SQL literals the code already produces.

Utils.I, Utils.K and Utils.M have to change with this. They should treat the last argument as a condition fragment rather than parsing "@Name:value" tokens. That is outside this model, and other callers of those helpers still need a look, since any that still send the old format would break. Two edge cases need checking. In the delete path, Val can be "null", and "EntryID = null" will match nothing, which is probably acceptable for a missing id. And whatever ParamValues holds before the first append must still be empty, or start so that Substring(5) removes only the leading " AND ".

A test should insert an attachment whose Filename contains a comma. It should then read the record back with the comma intact, and update and delete it by EntryID. It should also check that the condition passed to each helper starts with the field name, not a leftover "AND", and that the insert path combines both criteria.